Two things in the spese editing form behave wrongly. When the grid is resized, the Importo column gets stuck at its minimum width even when there is plenty of room, yet it can still shrink below that minimum on narrow grids. It should take the leftover space and never drop below its minimum. Also, validation of the document number, the citizen's fiscal code and the refund document number accepts bad input: overlong values, values with stray characters, or values containing a valid piece somewhere inside. Only values that match the expected format in full should pass.

In RidimensionaColonne the grid width is split into 26ths for most columns, P.T. takes its MinimumWidth, and whatever is left minus 5 goes into w8 for Importo. The guard then says that if w8 is greater than importoDataGridViewTextBoxColumn.MinimumWidth, w8 becomes that minimum. That is backwards. With the comment's own example of width 492, w8 is 87, and the code replaces it with 70, wasting the space it just computed. On a narrow grid, w8 below the minimum passes through untouched. Flipping the comparison to "less than" turns it into a floor, which is what the comment means. I also reword the comment so it no longer says "capped", which reads as a ceiling.

The validation has three separate regex problems. The document number pattern puts the {1,20} quantifier after the $ anchor, applied to the anchor itself, while the character class carries a *. The result is that any run of allowed characters of any length matches, so the 20-character limit is never enforced. The fiscal code and refund document patterns have no anchors at all. Match finds a valid-looking substring anywhere, so a fiscal code with extra characters before or after it passes, and the refund pattern accepts nearly anything that contains one allowed character. The fix is to anchor all three with ^ and $ and put {1,20} on the character class where it belongs. I keep Regex.Match over a hand-written character check because the allowed sets and lengths are already expressed in the patterns, and anchoring is the smallest correction. Empty strings are already caught by the IsNullOrEmpty branches, so the lower bound of 1 only matters as documentation.

The fiscal code pattern stays uppercase-only. Whether callers normalise case before this check probably needs a look, because anchoring does not change which letters are accepted. It only stops a valid match buried inside a longer string from counting.

Tests should pin down several cases. A width of 492 should leave Importo at 87, and a width small enough to push w8 under 70 should give exactly 70. For the document number, 20 allowed characters should pass and 21 should fail. A character outside the set, such as a space, anywhere in either document number should be rejected. A correct 16-character fiscal code should pass, and the same code with a leading or trailing extra character should fail.